The fleet and shipments tests borrow their host setup and mail reading from the notifications test area, and the organisation and items areas each keep their own copy of the same setup and mail polling. Each area should run behind one common host setup and one common way of reading sent mail, so no test area depends on another and the copies stop drifting apart.

Today FleetData's static constructor calls NotifyHost.Use, which ties the fleet tests to the NotificationsAndReports namespace. After that it writes the module settings file into SharedSettings.ClientFolder if the file is missing. The file also holds its own Mail.WaitFor. That helper polls NotifyHost.PickupFolder for *.eml files up to 100 times, sleeping 100 ms between tries, and returns the first one containing "To: " plus the address. If nothing arrives it returns an empty string, so a test fails later on an unclear assertion instead of on "no mail". It also ignores when a file arrived, so an older message to the same address can be picked up. Organisation.MailFrom and the Buyers setup repeat the same polling and setup in slightly different forms.

I'm making SharedSettings.Use the single entry point, and the static constructor will call it instead of NotifyHost.Use. The module settings write stays as it is. I'm dropping the local Mail class so fleet tests read mail through the shared helper. That helper can count the messages an address already has and wait for a new one, as Organisation will. Every fleet caller of Mail.WaitFor still needs a look so it moves to that helper. Tests should confirm that each fleet mail test finds its own message and not a stale one from an earlier test, and that the area still runs when the notifications tests are not loaded.